When the PDV and the web server are started the way the README describes, the server turns the PDV away unless both sides use the same database password. Today nothing notices when the password fixed in the PDV's MySQL dialect and the one in the site's config.json drift apart. The customer-load sync test should check that they agree, so a mismatch shows up as a clear failure instead of a refused connection.

The test Receive_ACustomerLoadScheduledByTheMonitorReplacesTheTerminalsCustomers goes straight into seeding the back office with backOffice.Execute. It assumes the terminal and the server can talk. But each side derives its support password from its own database password. The PDV takes it from a private static field named password on MySqlDatabaseDialect, and the server takes it from the Password key in the site's config.json. If those two differ, the exchange the test depends on is refused, and the failure says nothing about the real cause. So I want the test to assert up front that the two values are equal.

I read the site's config.json from a path relative to AppDomain.CurrentDomain.BaseDirectory, going up to 056_PelnoDexPDVWeb/site, and parse it with JObject. I read the dialect's field through reflection with NonPublic and Static flags. I could make the field public or add an accessor, but that changes production code only to serve a test, so I keep the change inside the test file. This needs System.IO, System.Reflection, Newtonsoft.Json.Linq and PelnoDex.PDV.Database. I still need to confirm that the test project already references Newtonsoft.Json.

The check is brittle in a few places. The relative path depends on how deep the build output folder is, and a missing file makes File.ReadAllText throw. If the field is renamed, GetField returns null and the test fails with a null reference rather than a clean assertion. A missing Password key casts to null and the assertion fails. Any of these still stops the test early, which is the goal. The test should pin down that the two values are exactly equal before any sync data is inserted.